Building a road network from GIP features gives wrong results in two ways. When no filter region is given, every arc is dropped and the network comes out empty. Every feature also ends up in the used-features collection, including ones the filter rejects, ones outside the region, and ones with an unhandled TYPE_NAME. Without a region every arc should be kept. Only features that actually contribute an arc to the network should count as used.

In the arc-building routine, `skip` starts out as true unconditionally. It only turns false inside the `filterRegion != null` branch, when some point of the arc falls in the region. So with a null region every feature returns null and nothing is built. The comment there even says so, which reads like an accident and not a design choice. The fix is to start `skip` at `filterRegion != null`. Then a missing region keeps every arc, and the bounding-box and per-point logic still decides when a region is set. I would rather do that than add an early return before the region block, because any arc construction that depends on `skip` after that block stays on a single path.

In the loop over `model.Features`, `usedFeatures.Add(feature)` runs before the filter check. That makes "used" mean "seen". I will move the add into the two TYPE_NAME branches, "Geschwindigkeitsbeschränkung" and "Erlaubt", since only those put an arc into the network. Other types still create intersections but are not recorded as used. Callers of `usedFeatures` probably need a look in case they relied on the old meaning.

Tests should pin down four cases: a null region yields arcs, a region excludes arcs that have no point inside it, filtered-out features are absent from `usedFeatures`, and an arc with an unhandled type is absent from `usedFeatures`.